Two problems need fixing. After backups are stopped (for example because of an invalid licence) and started again, scheduled backups never run again. Trimming the oldest backup when the backup folder takes too much disk space also fails when a backup is a folder rather than a single file. Restarted schedules should run, and old backups of either kind should be removed so the disk does not fill up.

StartBackupOperations only starts a new polling loop when isBackupOperationsAllowed is false. The loop runs on cancellationTokenSource, which a stop cancels. The comment says this outright: the cancelled source is never replaced, so a later start ends its loop at the first delay. I'll create a fresh CancellationTokenSource on start when the current one is already cancelled. Replacing it on every start would also work, but the flag guard already keeps a second loop from starting, so checking IsCancellationRequested is enough. A test should stop, start again with the next backup due shortly, and check that the backup actually runs.

DeleteOldestBackupIfNecessary calls File.Delete on whatever GetOldestBackupFile returns. The WordPress-side controller is about to return a timestamped directory, and File.Delete can't remove a directory. I'll check Directory.Exists first and, if it is one, delete it recursively with its contents. Otherwise it falls back to File.Delete, so single .enex files keep working. Tests should fill the disk past the threshold and check that the oldest backup is gone while unrelated files stay.